The test FutureAdapterMismatchIsReported can see leftover ServiceLocator state from tests that ran before it. If an analytics service is already registered, it may not be the recording one. The type assertion then fails, or events are checked against the wrong instance. The test should always start from a clean locator with its own recording analytics.

Right now the test only loads a RecordingAnalytics when ServiceLocator.Instance reports no IAnalyticsService. The locator is a process-wide singleton. If another test has already registered some other analytics service, the load is skipped. Assert.IsType<RecordingAnalytics> then fails, and whether it fails depends on test order. Even when an earlier test did register a RecordingAnalytics, other services and their started state carry over too. The Events.Clear() call only partly hides this.

I'll clear the locator's static backing field through reflection. That way Instance builds a fresh locator, and I can load RecordingAnalytics without any condition. This relies on the field being named "_instance", which is worth checking against ServiceLocator, because a rename would break the test at run time. Replacing the service in place might look like an option, but I'm not sure the locator allows overwriting a registered type, and it would still leave the other services behind. The test should pin down that the mismatch event is recorded on this fresh RecordingAnalytics whatever ran before. ServicesTests probably needs its list of started services to match what the locator now holds at init.